When the chat server goes away or a call fails, the client does not recover cleanly. The UI can freeze when the alive check notices the lost server. Failed connection attempts leave the client open, and some errors are swallowed without disconnecting. Lost connections should always end in a clean disconnect.

Right now `isAliveThread` calls `doDisconnect` directly from the background thread when the alive check throws. The disconnect runs on the UI thread elsewhere and may be joining this thread in `stopAliveCheck`, so the two can wait on each other. I'll hand the disconnect to the dispatcher with `InvokeAsync` rather than `Invoke`. A blocking `Invoke` would keep the alive thread waiting on a UI thread that may itself be waiting on the join. The loop still breaks right after.

When `serviceClient.Close()` throws, the channel is probably faulted, and the empty catch leaves it half-open. Calling `Abort` there tears it down. The null-conditional covers a client that was never created.

Other changes are needed too. When the connection is refused and the popup is shown, the client has to be closed before returning. The catch at the end of the connect routine currently swallows everything, and it should disconnect instead.

Tests should kill the server mid-session and check that the UI disconnects without hanging. They should also check that a rejected connect leaves no open client.